Across the view models, the injected navigation service is held in a field called `pw`. It is passed to every popup dialog call and used for navigation. The name says nothing about what the field holds. It also breaks the underscore-prefixed convention the other injected dependencies already follow, such as `_userService` and `_accountService`. In the change-password view model and its siblings, the field should carry a descriptive, conventional name, with no change in behaviour. Every dialog and navigation call should keep working exactly as it does now. The point is that readers no longer have to guess what `pw` is.

In the change-password view model, the password-changing method does several checks. It shows an error dialog when `OldPasswordText` is empty and another when `PasswordText` differs from `RepeatPasswordText`. After calling `_userService.ChangePasswordAsync`, it shows a success dialog followed by login and `NavigateNewRootAsync("ConnectedDevicesPage")`. Otherwise it shows a connection-problem dialog, or a weak-password dialog built from the validation errors. Each of these dialogs hands `pw` to `PopupDialogHelper.ShowModal`. `pw` is the navigation service, probably declared on a shared base view model, given that several unrelated view models use it without declaring it themselves. The problem is the name. `pw` is cryptic and reads more like "password" than "navigation service", which is especially confusing on a password page.

I will rename the field to `_navigationService` rather than add a second field alongside `pw`. Keeping both would leave two names for the same object and invite drift. Because the field appears to live in a common base, the rename has to land everywhere at once, or the build breaks. That means the constructors that assign it, like the registration and EULA view models. It also means the pairing, PIN-code and account view models that call `NavigateAsync`, `GoBackAsync` or `ShowModal` through it. I still need to check whether the base class has a constructor parameter or local variable named `navigationService` that could shadow or collide with the new field name, and whether any other member is already called `_navigationService`.

Nothing about which dialogs appear, their titles, their messages, their button labels or the order of operations changes. A test should therefore pin that behaviour down. It should use a mocked navigation service and assert that mismatched passwords and an empty old password each produce exactly one error dialog through that service and never call `ChangePasswordAsync`. It should also check that a successful change shows the information dialog before navigating to the new root.